The slot component that remembers which item a slot shows also reacts to taps and raises its own "find description" event. Slot taps should no longer trigger a description lookup through this component. It should only hold the shown item, so other code can read it.

Right now ItemObjectFindDescription does two jobs. It stores the item through SetItem and the Item property. As an IPointerClickHandler, it also fires OnFind with that item on every pointer click when an item is set. That puts input handling inside what should be plain data on the slot. Slot clicks are also being pulled out elsewhere: the station panel's ContainerListen no longer wires click or take handlers. So I want this component to be a passive holder, without the UnityEngine.EventSystems and System usings that only the click path needed.

I'll remove the event and the interface instead of only leaving the event without subscribers. Any code that still subscribes to OnFind would then fail to compile, and that is better than a silent no-op. I still need to look for those subscribers and either remove them or move them to read Item directly. A test should check that SetItem updates Item, and that clicking a slot no longer raises a description request through this component.